Two things come out wrong in Form1. When the calibrated value is split into a low and a high byte, the pair does not rebuild the original value when it is negative. The time labels under the plot's grid also grow unevenly instead of being evenly spaced fractions of the elapsed time. Both should be correct.

In the calibration branch, c is adjusted by TextBox90 and scaled, then split into d(dummy - 1, 1) and d(dummy, 1). The high part uses Int(c / 256), which rounds toward negative infinity, but the low part uses c Mod 256, whose result takes the sign of c. For negative c the two parts disagree, so high*256 + low does not give back c. I compute the low part as c - Int(c / 256) * 256, which stays in step with the Int used for the high part. For non-negative c the result matches Mod. A test should feed a negative c and check that the pair rebuilds it.

In the plot loop, the label at x = 100*(t+1) shows ElapsedMilliseconds / (10 - t), which gives 1/10, 1/9, … up to the full time. That is not linear, even though the grid lines are evenly spaced. I change it to ElapsedMilliseconds * (t + 1) / 10, so the labels run from one tenth to the full elapsed time in equal steps. The label positions and the line drawing stay as they are. A test should check that the last label equals the total elapsed time and that the steps between labels are equal.